The undo/recovery tip always appears in Chinese, even when the interface language is not Chinese, so non-Chinese users cannot read it. Undoing a rotate-to-zero operation also marks the curve with the wrong wave-deal type, so the redraw treats it as a different kind of operation.

The recovery routine builds `chineseTip` with `string.Format` from `szCurSelectWave` and `szWaveDealType` and uses it as the message unconditionally. Elsewhere `App.PRTSystemSetData.SLanguage` carries the UI language. I will keep the Chinese text as the default and overwrite it with an English sentence when `SLanguage` is not "zh-CN". The English version leaves out `szWaveDealType`, probably because that value holds a Chinese label that would look out of place in an English sentence. So it names only the channel.

In the branch that re-adds entries to `WaveRoaZeroPosition`, `curveStaff.EWaveDeal` is set to `WaveDeal.WavefromRotation`. That branch restores a rotate-to-zero state, so it should use `WaveDeal.RotatZero`, and `BWaveDeal` stays true. The `waveformrotationUpOrDown` case that follows it is left alone. A test should check the English tip under a non-"zh-CN" setting, the unchanged Chinese tip under "zh-CN", and `EWaveDeal` being `RotatZero` after this undo.